When a daily task item with a practice, location or position-weaken goto type is tapped, it opens the practice screen through PRIVORATaskBoard.GotoPractice. That behaves like the default navigation and does not fit the daily task flow. Daily tasks need to request the non-default behaviour explicitly.

Today the goto handler in PRIVORATaskDailyAwardItem checks whether taskDailyTabs.gotoType is PRACTICE, LOCATION or POSITION_WEAKEN. If it is, it calls GotoPractice on the parent PRIVORATaskBoard with only the goto type and id. GotoPractice probably takes an extra boolean now, or should. Without it this caller falls into whatever the default branch does, and the daily task path needs the other behaviour. What that flag controls inside GotoPractice, perhaps closing the board or a follow-up step, still needs checking there.

I could branch inside GotoPractice on the goto type or look up the calling context. Passing false from this one call site is clearer and leaves other callers alone. I need to confirm the parameter exists, either as an optional or as a new required argument. If it is required, every other caller of GotoPractice has to pass a value too. A test should check that each of the three goto types reaches GotoPractice with false, and that the coach, ORG and guild branches stay unchanged.